When I remove a settings group in the editor and then edit the group that is still selected, my edits vanish after saving. Items that replace an existing entry are also not tracked as changed. Edits must survive removals and replacements and be saved.

The collection-changed handler subscribes new items only when `args.OldItems == null`. That rules out Replace, because a Replace carries both old and new items, so a replacing item never gets its per-item handler and later edits to it go unnoticed. The simplest test that still excludes the right case is the action itself. Move also carries both lists, but the item already has its handler, and subscribing it again would attach a duplicate. So I subscribe whenever NewItems is present and the action is not Move. The item handler in the Work namespace uses the same condition and needs the same fix. Whether replaced old items are unsubscribed somewhere still needs a look.

`RemoveItem` calls `SaveSettings` and then `LoadSettings`, which probably rebuilds `settings` from disk. `selectedSetting` still points at the old object, which is no longer in the list, so later edits land on it and saving writes the reloaded copy without them. I will re-resolve the selection from the reloaded list by `Name`. If the selected group was the one removed, the lookup gives null. A test should select one group, remove another, add an item, save, and check that a fresh view model sees that item.